The `__M_CREDENTIAL_EventProvider` class does not build. It does not implement the `PropertyChanged` event that `__M_CREDENTIAL_Event` requires, and `Dispose` calls `Finalize()` directly, which C# does not allow. It also has no finalizer, so advised sinks and the connection point are never cleaned up when a caller forgets to dispose. The class needs to compile, honour its event interface, and release its COM connection both on `Dispose` and at collection.

Today the class probably has `add_PropertyChanged` and `remove_PropertyChanged` methods but declares no event, so the interface requirement is unmet. `Dispose` calls `Finalize()` as if it were an ordinary method. I plan to declare the interface event explicitly and forward its add and remove to those existing methods. I also plan to write a real destructor that does what the last remove does: unadvise every helper cookie still in `m_aEventSinkHelpers`, then call `ReleaseComObject` on `m_ConnectionPoint`. Because the destructor can run on the finalizer thread, it swallows every exception and always nulls both fields in a `finally`. It also takes the same lock on `this` that the sibling providers take, so it cannot race an add or remove. `Dispose` keeps its shape: it reaches the compiler-generated `Finalize` through reflection and then suppresses finalization. Reflection wraps any exception in a `TargetInvocationException`, but the body already lets nothing escape.

The same repair goes into the other generated providers, such as `__D_CALENDAR`, `__RATE` and `__M_WORK_SHIFT`. Edge cases are a provider that was never advised, with a null connection point or null helper list, and a second `Dispose`, which is harmless because the fields are already null. A test should show three things. First, handlers attached through the interface reach `add_PropertyChanged`. Second, `Dispose` unadvises each cookie and releases the connection point. Third, calling `Dispose` twice, or disposing an unused provider, does not throw.